Removing an event handler from the row-events COM event provider throws a NullReferenceException when no handler was ever added. This also happens when the removal comes after the connection has already been torn down. Callers that unsubscribe defensively, for example during disposal or cleanup, should not crash. Removing a handler that isn't registered should do nothing and leave the connection untouched. This should hold for every event on the row-events interface, and it should match how the other event providers in the namespace behave.

Each remove accessor on this provider takes lock(this) and reads m_aEventSinkHelpers.Count. It then walks the list looking for the IRowEvents_SinkHelper whose delegate matches the handler. The list probably exists only between an Init triggered by the first add and the teardown that runs when the last sink goes away. So a remove that comes before any add, or after that teardown, dereferences a null field and throws. The same unguarded read appears in the five remove paths I'm touching.

The fix is to treat a null list as empty. Setting the count to zero when m_aEventSinkHelpers is null means the for loop never runs. The method then falls through exactly as it would for a handler that matches nothing. I prefer this to an early return because it leaves the existing loop and its exit untouched. It also matches the conditional-count form the sibling provider is getting. A different provider uses an explicit early return instead. That works too, but here a one-expression change inside the lock keeps each accessor's shape the same. It also keeps the null read under the same lock that Init and teardown presumably hold. I'm not adding lazy initialization, because creating the list on remove would wrongly suggest the connection point is live.

I'll check whether any other accessor or the finalizer reads Count without a guard. Tests should cover several cases: removing each row event's handler on a fresh provider does not throw; removing after the last handler is gone and torn down also does not throw; and a normal add followed by a remove still finds and unadvises the sink.